The shop expansion code hard-codes its tuning numbers in several places. These include the config defaults for minimum and maximum extra shelves and the per-shelf chance, the upper limits of those settings, the per-item cap range, the clearances kept around extraction points and doors, and the height and skin offset used to seat a shelf against a wall. The same values probably also live in the policy logic and its tests. Each number should be defined once, so the config screen, the placement code and the tests cannot drift apart when someone retunes a value.

At the moment the shop expansion module binds its settings with literal numbers. "Minimum extra shelves" defaults to 1 and "Maximum extra shelves" defaults to 4, and both are bounded by an AcceptableValueRange of 0 to 12. The chance setting defaults to 50, and the per-category limit range is 0 to 20. Placement has its own literals too. Extraction points are kept clear with a 3.5 radius and doors with 2. Snug casts its wall ray from roomY + 1 and rests the shelf back 0.06 off the hit point. None of these numbers explain themselves, and nothing ties them to the clamping and rolling logic in ShopExpansionPolicy.

The danger is drift. ShopExpansionPolicy already owns the categories and probably clamps the shelf counts. If it clamps to a bound other than 12, or tests assume a different door gap, a change in one place leaves the config UI offering values the policy quietly rejects. Other modules are going the same way. The walk map now reads ShopReachability.SameFloor and Radius, and price browsing reads ShopPricePolicy.RadiusDefault, RadiusMax and ScanBudget. So I'll follow that pattern and pull these values into ShopExpansionPolicy constants: DefaultMinimum, DefaultMaximum, DefaultChance, MostShelves, MostOfOneItem, ExtractGap, DoorGap, WallRayHeight and WallSkin.

I'll keep the numbers as they are. This is a refactor, not a retune, so the constants must hold 1, 4, 50, 12, 20, 3.5, 2, 1 and 0.06. Otherwise existing configs and shop layouts shift for no reason. I'm leaving the chance range at 0 to 100 as a literal because that bound is simply the meaning of a percent. The other placement numbers near these lines stay inline for now. That covers the 2.2 and 0.8 fourth arguments to Keep, the 0.5 forward offset, the 1.2 ray length and the 0.9 normal threshold. Naming only the values the policy or tests care about keeps the change small, and I can extend it later if needed.

The constants have to be const, not static readonly, wherever they end up in attribute-like or default contexts. The int ones feed Bind and AcceptableValueRange directly, which is fine either way. The float ones, ExtractGap, DoorGap, WallRayHeight and WallSkin, must be typed float so the Keep constructor and the vector maths still compile without casts. I also need to check whether ShopExpansionPolicy's own clamping still uses literal 12 or 20, and switch those to the same constants.

Tests should pin the defaults and bounds. DefaultMinimum must be at most DefaultMaximum, and both must lie within 0 to MostShelves. Clamping a requested count above MostShelves should return MostShelves, and a per-item cap above MostOfOneItem should clamp to it. Pinning the placement gaps at their current values would catch an accidental retune during later cleanups.